When the virtual X or Y coordinate of a child in VirtualCanvas changes at runtime (through a binding or code), the child stays where it was on screen. It only moves once something else triggers a relayout. Children should move right away when their virtual position changes, so animated or data-bound layouts stay correct.

VirtualX and VirtualY are attached properties registered on VirtualCanvas with a plain PropertyMetadata whose default is double.NaN. Nothing tells the layout system that a change matters, so setting a new value on a child does not invalidate the parent's arrange pass. The child keeps its old placement until some unrelated change forces layout. I could add property-changed callbacks that look up the visual parent and call InvalidateArrange by hand. FrameworkPropertyMetadata with AffectsParentArrange does the same thing declaratively, while the built-in Canvas uses a property-changed callback for Left and Top, so I'll switch both properties to it and keep the NaN default.

Parent arrange is enough as long as the arrange override probably reads these values and measure does not depend on them. That still needs a check. If measure does use them, AffectsParentMeasure would be needed too. A test should change VirtualX on an arranged child, run UpdateLayout, and assert the child's rendered offset has moved.